In the participant-entry handler, the new participant is held in a local called `p1`, and similar throwaway names turn up elsewhere in the project. The name says nothing about what the value is. Rename it to something descriptive so the handler reads clearly for whoever maintains it, with no change in behaviour.

Today `Button_Click` declares `User p1 = null` before the try block. It builds the User from the name, mobile and email text boxes into `p1` and adds `p1` to `staticRes.participants`, the collection StartDemo also shows. After the try block it sets `p1` back to null. The name is left over from numbering instances. The code that loads participants from the server has the same problem with `p2` and `namex`, so I'm cleaning both up together and using the same word, `participant`, for the User in each place.

It is a pure rename of a local, so nothing outside the method depends on it. I need to replace every use: the declaration, the object initializer assignment, the `Add` call and the final null assignment. If I miss one, the build breaks, so I won't miss one silently. The trailing null assignment is redundant, but I'm leaving it alone to keep this change to names only. Tests don't need new cases. The existing behaviour of adding a participant and clearing the fields should stay the same.